The per-phase aggregation class mixes its state declarations in among dozens of read-only accessors. That makes it hard to see what state it holds and hard to review the accessors. The sibling aggregation code also flags incomplete intervals inconsistently. It compares against different flag codes and writes different status values for what is the same situation. I want the accessor surface kept exactly as callers see it today, with the state declarations gathered in one place. Incomplete intervals should be reported with one consistent status everywhere, so consumers of the summaries can rely on it.

Right now `AggregationCollection` declares every backing field inline, next to the accessor that exposes it. These include the public `_DoFlush`, `_Found10MinDataForAggregation`, `_MaxNumberOfHarmonics`, `_CurrentMinimumNominalPercentage` and `_AggregationDelegetas`. They also include the protected `_Is...AggregationNeeded` booleans, the `SummaryDataAggregation` and `SummaryDataHarmonicAggregation` summaries, and the per-harmonic dictionaries. The properties such as `SummaryCrestFactor3SecAggregation` and the keyed methods such as `SummaryDataHarmonicGroupRMS10MinAggregation(int)` only return those fields. The keyed methods also check `ContainsKey` first. Because fields and accessors alternate, you cannot see the class's state at a glance.

I'll make the class `partial` and move every one of those field declarations into a separate part of the same class, in the same namespace. Each field keeps its exact type, name and access modifier. The public fields need to stay public, because the existing summary says writing either the field or the property changes what the other returns, so callers may write the fields directly. The protected ones need to stay protected for derived classes. The accessors, the `DoFlush` property and the nested `delegate_SummUpAggregationParameters` type stay where they are. A nested delegate is visible to every part of a partial class, so the moved `HashSet<delegate_SummUpAggregationParameters>` still compiles. I also considered merely regrouping the fields at the top of this file. That would still leave one very long file, and the partial split lets the state sit on its own without changing anything a caller can reach.

For the edge cases, every partial declaration must agree. If another part states a different base class or a different accessibility, the compiler rejects it, so the new part should be declared the same way. No field may be dropped in the move. The other files that use these names, such as `_SummaryDataHarmonicGroupAllRMSPercentage10MinAggregation`, `_SummaryDataInterHarmonicGroupRMS3SecAggregation` and `_SummaryDataCrestFactor3SecAggregation`, will fail to build if one goes missing, which is a useful check. One thing needs a look: the summary about public fields and properties sharing state will end up sitting above no fields at all in this file. It probably belongs beside the public fields in their new home, or should be reworded.

In the sibling aggregation files, the check for an incomplete interval uses `CodesFlaged.Flaged` in one place, `CodesFlaged.Bit` in another and the raw `(CodesFlaged)1` in a third. The status written also varies between `SummaryStatus.Flaged`, `SummaryStatus.Flagged` and `SummaryStatus.WithFlags`. I'll make the `Flaged` and `Bit` checks compare against `CodesFlaged.MissingCycles`, leave the raw `(CodesFlaged)1` checks as they are, and set `SummaryStatus.PartialData` in all of them. The order stays the same: the flag is still read before `Aggregate` and before the reset or `Clear`, and the status is still only ever raised, never lowered. Some `using` directives in those files become unnecessary, such as `CustomFunctionalities`, `Data.Support`, `Data.Settings`, `PhaseInformation`, `Data.Disturbance` and `Data.Extensions`. I'll drop them after confirming nothing in those files still needs them.

I still need to check whether `CodesFlaged.Flaged`, `CodesFlaged.Bit` and `MissingCycles` really mean the same underlying value. If they don't, the harmonic and interharmonic paths would change which intervals get marked, not just how the code is spelled. I also need to check every consumer that switches on the older status names, since summaries will now carry `PartialData` instead.

Tests should pin down two things. First, every public accessor still returns the same object as its backing field, and the keyed accessors still throw when the harmonic or interharmonic number is absent. Second, an aggregator whose `Flagd` is `MissingCycles` at the moment the group fills, or when `_DoFlush` is set and the group is non-empty, produces a summary with `PartialData`. An unflagged interval should leave the status untouched. A reflection check that the field names and visibility are unchanged would also guard the public fields.